The text-alignment enum `eTextAlign` has grown several names for the same alignment: eHorizontalLeft, TL_Left, mHorzLeft, SET_LEFT and so on. Each part type and dialog uses its own set, so readers cannot tell whether two names mean the same value. Every place that sets or tests left, centre, right, top or bottom alignment should use one consistent set of names, the same family centre already uses in places. Behaviour must not change.

In the numerical-input serializer, the point calculation switches on `TextAlignHorizontal` using eHorizontalLeft, eHorizontalCenter and eHorizontalRight. Left gives Left + 1, centre gives the floored midpoint of Left and Right, and right gives Right - 1. The vertical switch uses eVerticalTop, eVerticalCenter and eVerticalBottom and does the same with Top and Bottom. Any other value leaves the point at 0. Meanwhile the dialog handler writes TL_* names, the label serializer uses mHorz*/mVert*, the character-input code uses SET_* beside E_ALIGN_CENTER, and the shapes code has its own names. If any of these aliases does not share a value with the name used where alignment is set, a case silently stops matching and the point falls back to 0. Keeping the aliases, or mapping between them, would preserve exactly that doubt.

So I switch every left/centre/right/top/bottom reference to the E_ALIGN_ names. Centre becomes the single E_ALIGN_CENTER in both axes, which is fine because the two axes are separate switches. The group variants such as mHorzGroupLeft stay as they are. I apply the same rename in the dialog handler, the label serializer, the character-input code and the shapes code. Other users of the old names still need a look before the aliases can go. A test should check each alignment in both axes against a known box; left 10 and right 59 giving 34 is a good centre case.